Several generated COM wrapper classes in the win32 stg/ole types namespaces and in excel.office do not compile reliably. Inside nested namespaces, fully-qualified-looking names like com.jniwrapper... can bind to the wrong namespace, so base types, aliases and clone() constructor calls fail to resolve. These references should resolve unambiguously so the wrappers build.

StatFlag is declared inside com.jniwrapper.win32.stg.types, and its using aliases for ComEnumeration and IntegerParameter, plus the clone() call that builds a new StatFlag from (IntegerParameter)this, start with com.jniwrapper. C# resolves that leading com from the innermost enclosing namespace outward. Because a com namespace exists under com.jniwrapper.win32 (where ComEnumeration lives), the lookup probably stops there and looks for com.jniwrapper.win32.com.jniwrapper, which does not exist. Sibling wrappers such as UserClassType, OleMisc and StgMode share the pattern, and the excel.office clone() methods likely hit a similar clash on their leading excel.

I can't rename namespaces without breaking every consumer, and reordering usings does not change how the name is looked up. Prefixing with global:: anchors lookup at the root without touching public names. I'll apply it to the aliases, the clone() constructor call, base-class references and the static InitializeEnumeration calls across the affected files. Some excel casts to com.jniwrapper.IntegerParameter stay as they are, and they still need a look. A test should confirm the project builds and that clone() returns the same concrete type with the same value.